The service interface in SCM.WMS7.Service.IService.CustomsDeclaration still declares a batch of members that no class implements and nothing calls. These include LpnCaseRecevingNew, IsReceivingComplete, CheckSkuCase, the tallyWorkId-based step methods (Stockup, Allocate, Pick, Shipping and their Cancel counterparts), GetInvSerialInfo and GetLoadOrderDetailsSummary. They make the contract look larger than it is and probably block a clean build of any implementing class. I want them taken out of the compiled interface while their signatures and documentation stay in place and easy to restore. No member that is implemented or called should change.

Right now the interface mixes live members such as LpnCaseReceving, ScanSerialStockupPick, UpdateTallyWorkDetailQty and GetPlanDetails with members that have no implementation and no caller. Among the dead ones are LpnCaseRecevingNew, described as a newer LPN case receiving entry that fixes some defects, and IsReceivingComplete. Also dead are CheckSkuCase; the eight methods under the 步骤 region that take a single tallyWorkId and return List<SyncResult>; GetInvSerialInfo; and GetLoadOrderDetailsSummary. Each one keeps its XML doc comment, so from the outside it looks like a supported operation.

The trouble is that a declared but unimplemented interface member is an obligation, not just clutter. Any class that says it implements the interface has to provide every member, so these declarations are probably part of why the tree does not build cleanly. A reader looking for the real receiving or tally-step entry points also has to rule them out one by one. Before I touch each member I want a search for callers and implementers across the whole project. That includes explicit implementations and any reflection- or name-based dispatch that would not show up as a direct call.

I'll wrap each dead member, doc comment included, in its own #if CANNOT_COMPILE block with a short note saying nobody implements or calls it. I'm not deleting them. The same convention is already being applied to other interfaces and to dead method bodies elsewhere, so one symbol marks everything that is parked. If one of these gets a real implementation later, removing the guard brings it back. That is already happening for ReCalcBillingChargeByRPId, whose guard is coming off. Guarding each member separately, instead of one block around the whole step region, lets each be revived on its own. It also keeps the live members between them, like the 总单关闭 method, outside any guard.

There are a few edge cases. Several names here, such as Stockup and CancelShipping, also show up elsewhere with different parameter lists. One is the Stockup(details, loc, line ids) that BRINEZOService's dead scheduler code expects, and another is OutboundInfoService.CancelShipping taking an OrderDetailActionRequest. So I have to check that only the tallyWorkId overloads on this interface go dark and that no live overload resolves differently afterwards. The doc comments must sit inside each guard, or they will attach to whatever member follows. The existing #region 步骤 markers and blank lines have to stay balanced with the new directives. The optional parameters on LpnCaseRecevingNew don't matter once it is excluded. LpnCaseReceving keeps its defaults unchanged.

Other files need the same treatment in this pass. Unused interface members go in the sibling service interfaces. Method bodies that call helpers or types written nowhere get wrapped too, such as the one-click stockup and pick, CancelAllocateShippingEquPack, and the ASRS status update. These have to be wrapped together with the interface members they back, so that no live interface is left demanding something that has been excluded. CANNOT_COMPILE must stay undefined in every build configuration. Otherwise all of this comes back at once.

For verification, the main check is that the solution builds with no missing-member errors against this interface. The second is that every remaining member still resolves to an implementation. A quick search should confirm that no source file refers to the guarded names with these signatures. Any existing tests around receiving, tally work and loading should still pass unchanged, because no live path calls the excluded members.